The row height of the collo list grid gets smaller every time its table layout is re-applied. After a few refreshes the rows become too small to read. The row height should always be the designed height scaled once by the display multiplicator, however often the layout is applied.

ApplyTableLayoutDataFoundColloList currently sets gridColloList.PreferredRowHeight to its own current value divided by DataStoreManager.Multiplicator. That works the first time. If the method runs again, for example when the list is reloaded, it divides the already-scaled value a second time, so the height compounds downward. With integer division it can probably reach zero. The underlying mistake is that the scaling reads from the value it writes to.

I'll capture the grid's original PreferredRowHeight in a field the first time through, using -1 as the "not yet captured" marker. Every later call then computes the height from that stored base. I could recompute the base from the current value, but that would need multiplying back and would lose precision. A one-time flag that skips the scaling on later calls would also work, but it would fail if something else resets the grid. A test should apply the layout two or more times and check that the row height is the same after each application.